Uploaded documents whose output step is a connector sit in Processing indefinitely. The connector loop never finds a match for the template, so the connector never runs. Matching should succeed when a connector instance is configured for that template. The connector step should also receive the template-question answers the user gave, the same way the rest of the upload does.

Both connector loops, one for the regular template and one for the qualetoTemplate path, skip every connector whose Name is not equal to the template's TemplateName. The comment says that when nothing matches, no state changes and the entry stays in Processing, and that is the symptom. The template name is probably tied to the configured connector instance rather than to the connector type's Name. So I will compare InstanceName against TemplateName in both loops. Changing only one loop would leave the other path still stuck. It is still worth checking whether any setup relied on Name matching and now has a different InstanceName.

Separately, the connector step needs the user's answers. In the constructor I will fill ConnectorMetadata from metadata.TemplateQuestions. I make it a new dictionary copy, so later changes on either side do not leak into the other. I still need to confirm that ConnectorMetadata exists as a settable property and that TemplateQuestions is never null. A test should pin down three things: a connector whose instance name matches is picked, only the first match is used, and the connector receives the copied answers.